The bracing design code that checks bolts, braces and gussets no longer builds. It compares check results and returns joint statuses using enum member names that do not match what JointDesignUtils and the Advance Steel automation library define. The bare name CheckState is also ambiguous here, since System.Windows.Forms is imported too. The joint design should compile again against the current library names, and each result should still map the same way as before: a passing check gives an OK joint and a failing one flags the joint. This unblocks the build of the whole joint design assembly.

Each diagonal check in this file follows the same pattern. The bolt check, the brace tension check and the gusset check call Check on a check object. The result is compared with CheckState.PASS, which maps to eJointStatus.JS_OK when it matches and to eJointStatus.JS_BAD otherwise. In checkBraceAndGusset the status starts as JS_OK. A bolted diagonal overwrites it with the brace result, and the gusset result is then folded in with |=. The intent is that a failed brace check is not hidden by a passing gusset check.

None of those member names line up with the enums as they are now defined. The other files moving in step compare against CheckState.OK and use eJointStatus.eJointStatus_OK, eJointStatus_CHECK and eJointStatus_UNKNOWN, so this file has to follow them. There is also a second problem that is easy to miss. The file imports both System.Windows.Forms and JointDesignUtils, and Windows Forms has its own CheckState enum. An unqualified CheckState therefore probably resolves ambiguously, and even correct member names would not compile.

For the ambiguity I plan a using alias that binds CheckState to JointDesignUtils.CheckState at the top of the file. The alternative is to fully qualify every comparison, but that makes the nine long ternaries even longer. Dropping the Windows Forms import is also out, because the file may still need it for message boxes. The sibling files take the alias route, so the same choice keeps them consistent. For the status, success maps to eJointStatus_OK. Failure maps to eJointStatus_CHECK, not to some error member, because that is the failure value the weld sizing loops elsewhere now produce and test against. The mapping stays as it is: the check object is still the only thing that decides pass or fail.

The |= combination deserves care. It only keeps a brace failure if eJointStatus_OK is the zero value, and if OR-ing OK with CHECK gives something the callers treat as not OK. The old code relied on the same property for JS_OK and JS_BAD. I still need to look at the underlying values of the new members to confirm that the OR does not produce an unexpected value. With no bolts (nh or nv equal to 0), the brace check is skipped and the status starts at eJointStatus_OK, so only the gusset can turn it to CHECK. The comment that describes this names the old JS_OK and needs the new name. The force handling must stay untouched: the brace check and the bolt check's axial arguments take absolute values, the bolt shear arguments take the signed V, and the gusset check takes the signed force.

Beyond this file, the same renames are under way in the weld sizing code, the geometry code with its eBeamEnd and eBodyContext members, and the base plate weld code, where the WeldStrengthCheck constructor loses its stress type argument. The whole project only builds once all of them agree. Any remaining reference to the old names elsewhere will show up as a compile error.

A test should pin the mapping for each diagonal index (1, 2 and the fallback). A passing check must yield eJointStatus_OK and a failing one eJointStatus_CHECK for the bolt, brace and gusset checks. It should also cover four cases in checkBraceAndGusset: a failing brace with a passing gusset must end up not OK; a passing brace with a failing gusset must be not OK; a bolt-less diagonal with a passing gusset must stay OK; and a compressive force must reach the gusset check negative while the brace check sees its magnitude.